In the nutrition template editor, the Element column of the items grid does not behave correctly on Mono. When a user picks an element such as "Salt" from the dropdown, the row should display the element's caption and save that element's id, with its caption and unit, in the nutrition item. Today the picked text is displayed and stored as the value instead of the id, so saved items point at the wrong element.

The items grid in the template editor uses a DataGridViewComboBoxColumn named elementid, with ValueMember "elementid" and DisplayMember "Caption". On .NET the cell maps between the two. It shows the Caption of the row whose elementid matches the cell value, and when the user picks an entry it parses the selection back to the elementid. Mono's combo box cell does not do this mapping. It shows the picked text and keeps it as the value, so the elementid column probably ends up holding "Salt" rather than 3. I could work around this in the CellValueChanged handler or in SaveData by translating captions back to ids. That would only patch things after the fact, though, and the displayed text would still be wrong. A cleaner fix is a cell template derived from DataGridViewComboBoxCell. Its GetFormattedValue looks up the DisplayMember for the value before passing it to the base, and its ParseFormattedValue maps the chosen text back to the ValueMember. Both use the column's DataTable DataSource. The lookup compares values with Convert.ToString so that numeric and string ids still match. If nothing matches, it returns the input unchanged, which covers the null value in a new row. The cell needs System.ComponentModel for TypeConverter.

The test inserts three elements and a nutrition, opens the editor, and adds a row with button1. It checks that the dropdown lists "Energy,Fat,Salt", then picks index 2 and moves to the val cell. It asserts that the formatted value reads "Salt", and after Save it asserts that there are no messages and that nutritionitem holds "1:3:Salt:mg". That last check also confirms that the caption and unit were filled in from the element.